In the FTP branch of the local download strategy, the base FTP URI is held in a variable called tempStr. That name says nothing about what it holds, and the comment about URI combination refers to it. Rename it so the URI-building code reads clearly when maintainers debug transfer paths.

In the DataTransferType.Ftp case, the code builds a string from "ftp://", the IP address, "/" and IpcPath, and stores it in tempStr. It then passes new Uri(tempStr) together with targetPath to Uri.TryCreate. The comment above that call explains that targetPath starts with '/', so it replaces the base URI's whole path and the base supplies only the scheme and host. With the name tempStr, a reader has to trace back to see that this string is the base URI. I'll rename it baseUriString and update the comment to use the same name.

This is a rename only. The concatenation, the Path.Combine of targetPath with fileName, and the TryCreate call keep their exact semantics, so the resulting serverUri is unchanged. I'm doing the same kind of cleanup in another file, where a local variable a becomes hexByte in the hex-dump logging loops. No new behaviour needs a test. Existing FTP transfer tests, if any, should still produce identical URIs.